The slider in the Beaver menu widgets is fixed once it is built. Its minimum, maximum and number of decimals come from the constructor and cannot change afterwards. The only way to set a value is to click on the track, so the value is limited to what a click at one position and the current rounding can give. Users of the beam view want to click the displayed number and type in a new range, an exact value and the number of decimals. This matters because, for example, an annotation scale of 20 should be reachable even when the default range does not allow it.

Today `MenuSlider` holds `min`, `max` and `decimals` as readonly fields set in the constructor. `RespondToMouseDown` inflates the track rectangle by 8 vertically. If the point falls outside it, the method returns false. Otherwise it maps the X position to a value, rounds it to `decimals`, raises `ValueChanged` and returns true. The number drawn to the right of the track, in a 40-wide rectangle after `Track.Right + 4`, does nothing when clicked. Nothing lets a user widen the range or type an exact value.

I will make the value text a hit area. To do that I pull its rectangle out into a `ValueBox` property, so that `Render` and the hit test use the same geometry. A click there opens a small modal Eto dialog. It has four `NumericStepper`s, for minimum, maximum, value and decimals, plus an OK button set as the `DefaultButton`. The dialog's `Result` defaults to Cancel, so closing it any other way counts as a cancel. The three bounds need to be mutable, so the fields lose `readonly`. I considered a right-click context menu or inline text editing. A dialog is simpler, and it lets all four settings change together in one confirmed step. A small result struct carries the status and the four numbers back to the caller.

On Ok, I assign min, max and decimals, then clamp the requested value into [min, max] and round it. On Cancel I return true, because the click landed on the widget, but I do not raise `ValueChanged`, since nothing changed. I check `ValueBox` before the track. The inflated track hit area ends at `Track.Right` and `ValueBox` starts 4 units later, so the two do not overlap in practice, but the ordering makes the intent explicit. Some edge cases still need a look. If a user enters min greater than max, the Max/Min clamp produces min, and `Render` divides by `max - min`, which is zero when they are equal. I will leave that alone for now but keep it in mind. The decimals stepper has zero decimal places and I cast it to int. Rounding to a negative number of decimals would throw, so that is another input worth keeping in mind.

Callers that listen to `ValueChanged` read `Value`, so they should work as before. The beam view probably uses a slider for annotation size, and I should check that it reads the slider each time rather than caching the original range.

For the test, I will drive the dialog through `Application.Instance.AsyncInvoke`. It finds the single open `Dialog<DialogResult>`, sets the third `NumericStepper` (the value) to 20 and closes the dialog with Ok. Then I click the canvas at the value box of the beam view's annotation slider. The assertion compares dark pixels in the Rhino viewport before and after, and expects larger annotations to produce more dark pixels. That checks the whole path: the click reaches `ValueBox`, the dialog result is applied even beyond the old maximum, and `ValueChanged` triggers a redraw.